Broadcast gateways are treated like STANDARD gateways in the gateway settings control. Choosing a source or destination opens a folder browser, and the filter and database reader buttons stay hidden, so a broadcast gateway cannot be set up. Broadcast gateways work on single files, like SLIDA gateways, so the control should treat them the same way when selecting paths and showing these options.

Right now the control only special-cases `Gateway.TYPE.SLIDA`. When the selected gateway is loaded, a SLIDA type gets the SLIDA help text (`Resources.IDS_HELP_SLIDA_GW`) and a visible `btnFilter`, and the database reader button is enabled only if `HasDatabaseReader` is set. In the source browse handler, the type switch sends STANDARD to `folderBrowserDialog1` and SLIDA to `openFileDialog1`. A second switch further down, probably the destination browse, branches the same way. A broadcast gateway matches none of these SLIDA branches, so it gets the folder-based behaviour. It is single-file in nature, so that behaviour is wrong for it.

Broadcast should behave exactly like SLIDA here, so I'll extend the existing branches rather than write separate ones. I'll widen the `if` condition and add broadcast as a fall-through case label beside SLIDA in both switches. Broadcast then also gets the SLIDA help text, which I accept for now. A dedicated resource can come later. I still need to check that `Gateway.TYPE.BROADCAST` exists in the enum. I also need to check that any else branch that hides the buttons, and any other switch on `Type` elsewhere, handles it consistently. A test should confirm that a broadcast gateway shows `btnFilter`, keeps the database reader button tied to `HasDatabaseReader`, and uses the file dialog for both paths.